The "Find Value..." dialog steps and the lookup of the columns tool window are copied word for word across the SsmsClassic, Ssms2016 and Ssms test suites. This makes every suite harder to read. A change to the dialog or the pane lookup also has to be made in several places. The tests should share this logic and keep their current behaviour.

Today each suite's FindValueSelectsTheMatch does the same steps. It clicks "Find Value...", finds the open form named FindInGridDlg, puts "bob" into cbText, presses btnFind, closes the dialog and takes the single selected BlockOfCells from the grid. Only the expected Y/X pair differs between suites. The columns-pane lookup, which takes the last GridColumnsPane inside host.Window's ToolWindows, is also written out in OpenColumnsPane here and in FindColumnShowsColumnsPane elsewhere. All suites derive from SsmsAddInTests, so I'll move both pieces into protected static helpers there. One takes the search text and returns the found block. The other returns the most recent columns pane.

The base class then needs System.Windows.Forms and the Grid namespace. ToolWindow probably has to be qualified as SsmsHost.ToolWindow to avoid a name clash. The helper keeps the menu click inside it, while the pane helper does not. That is because callers open the pane through different menu items ("Columns..." versus "Find Column..."). The existing assertions stay as they are and pin down that behaviour is unchanged.